The scenario model in the WPF client no longer lines up with the shared status, alert and worker enums that the rest of the client now uses. It still sets upload status to failure, sends alerts at "danger" level, opens alerts for a scenario-upload source, and asks for "any" worker with an add/change action. Those values no longer match what the enums define, so the client won't compile or will report states the UI and services don't recognise. The scenario upload path, its alerts, its worker request and the optimizer-log gating should use the current vocabulary consistently.

The scenario model's upload command has three failure exits. A missing template shows a message box. A file held open by Excel is caught as an IOException. Bad data is caught as InvalidDataException. Each exit sets FileUploadStatus to StatusType.Failure and turns the upload button back on. The bad-data exit also sends an alert at AlertLevel.Danger and pushes a StatusUpdateMessage whose severity is Danger and whose status is Failure. On success the command builds a WorkerRequestScenario with WorkerActionType.AddChange and WorkerType.Any. Elsewhere, the view-alerts command loads data for AlertSource.ScenarioUpload, and AllowCMDViewOptimizerLog only lets the log open when OptimizerStatus is Success or Failure.

The files changing alongside this one suggest the enums in Model.Enums have been moved to a new naming scheme. StatusType now has InProgress, Completed, Error and None. AlertLevel has Information and, probably, Error. StatusStage has File and Report. DistributionPrepFileTypeEnum has shorter names. This file still uses the old members, so it probably no longer builds. Even where an old name happens to compile, it would not match the states the view models and status handlers check for. Elsewhere the distribution-prep code now tests for StatusType.Completed and sets StatusType.Error, so this model has to speak the same way.

I want a direct mapping, not aliases or extension shims. Failure becomes Error. Success becomes Completed. Danger becomes Error. ScenarioUpload becomes Scenario. Keeping the old names as obsolete duplicates would leave two spellings for one state. Code that compares with == would then quietly miss whichever spelling it didn't check. The optimizer-log gate shows this risk clearly. If OptimizerStatus were set to Completed while the check still looked for Success, the button would stay disabled and nothing would report an error. So the check needs to test Completed or Error.

The worker request needs more care than the plain renames. Moving from WorkerType.Any to WorkerType.Scenario, and from AddChange to Start, changes the meaning and not just the spelling. I'm choosing the members that describe what this request does: it starts a scenario run. That relies on the worker-side enum exposing those members, and on the dispatcher routing Scenario-type requests correctly. I still need to look at the serialization and the receiving side. If these enums go over the wire as integers or strings, both ends have to agree on the new members and values.

Several other places also need checking. The alert window's LoadData must accept AlertSource.Scenario and fetch the same alerts the old source did. Anything that colours or counts alerts by severity must treat AlertLevel.Error the way it treated Danger. Status-driven UI elsewhere, like the upload button logic that now checks InProgress, should agree with what this model sets. Stored or persisted status values written under the old names probably also need a migration or a tolerant read. That belongs outside this file, but I should confirm whether it applies.

For tests, I'd pin down a few behaviours. Each failure exit of the upload command should leave FileUploadStatus at StatusType.Error with the upload button enabled. The bad-data exit should send one alert at AlertLevel.Error and a status message carrying Status Error and AlertSeverity Error. The worker request should be built with Action Start and WorkerType Scenario. AllowCMDViewOptimizerLog should return true for Completed and for Error, but only when a run ID can be found. It should return false for other statuses such as InProgress or None. A round-trip serialization test of the worker request against the service contract would catch any mismatch between client and worker.